CharPad has no way to save a project as a SEUCK background data file. Users building backgrounds for Shoot-'Em-Up Construction Kit games need such an export. If the project does not have the right shape (5 x 5 tiles, per-tile colour, an 8 x 512 map), the user should get a clear explanation of what is required instead of getting a broken file.

The main form has menu handlers for saving and exporting, but none that writes the SEUCK background format. The engine can already write the SEUCK data: CharProject_SaveSeuckToStream returns false and writes nothing unless the project uses the tile system with 5 x 5 tiles, per-tile colouring and an 8 x 512 map. So I don't repeat those shape checks in the form. I call the engine into a MemoryStream first and only show the save dialog once it succeeds. That way a user with a project of the wrong shape never chooses a file that then stays empty. On failure I show a message that describes the format: 254 characters, 128 tiles of 5 x 5 with one colour each, an 8 x 512 map. It also says that only the first 254 characters and 128 tiles are saved.

On success I show dlg_SaveSeuck, open the file it returns, write the buffer and close it. If OpenFile returns null I show the usual "problem saving" message. Both the menu item and dlg_SaveSeuck still need to be created in the designer, probably with a suitable file filter. Tests should check that a default project is refused. They should also check that a loaded SEUCK file saves back byte for byte, apart from the first two bytes, which come out as zero.